Two problems need fixing in the note grid. First, when playback fails partway, for example when the play queue runs past the rows of a one-row grid, later tagging and preparing hang instead of finishing. Second, turning the grid back into note text loses the meaning of "xN" cells: the empty slots that an xN note fills are written out again, so the text no longer rebuilds the same grid. Also, clearing controls by name should reach the keys on the key setting tab, not only those placed directly on the form.

Playdirectionprocess waits on preparesemaphore at the start and releases it only at the very end. labelrename does the same. If anything throws in between, the release never runs, and every later WaitAsync on that semaphore blocks. One way this happens is with a one-row grid when the queue runs past the rows. With a playlinecnt of 2 and a totalline of 1, the highlight guard correctly skips the highlight. But the Invoke that resets Rows[playlinecnt] to white, which the guard does not cover, then indexes a row that does not exist. After that, tagging (button1) and Prepare wait forever.

The fix is to wrap both bodies in try/finally and release in finally. I don't want to add bounds checks at each Rows[...] access instead. That would fix only the one failure I know about, and any other exception would still leave the semaphore held. With try/finally the exception still propagates to the caller, and the lock is given back. In Playdirectionprocess, the return of waittime moves inside the try, which is fine because finally runs before the value leaves. In labelrename, shorcutrename stays after the finally block, so it runs only on the normal path. The explaining comment at the top of Playdirectionprocess also needs updating, since it currently says an exception leaves the semaphore unreleased.

The grid-to-text loop is the bigger logic problem. The ▼data side turns "xN" into "xN" plus N-1 commas, so "C4x3,D4" becomes "C4x3", "", "", "D4" across four cells. The reverse loop writes each non-null cell, and it skips the trailing comma for any cell whose text contains "x". So "c4x3" followed by its two empty slots comes out as "c4x3,,d4&e4". Feeding that back expands x3 again and leaves extra blank rows, so the round trip grows. My plan is to emit every cell with its comma, and after an xN cell count how many following empty cells belong to it and skip those. The count is the sum over every x(\d+) match of N-1, clamped at zero with Math.Max. That way "x0" and "x1" hold nothing, which matches the other side now treating x0 like x1. A bare "x" with no digits matches nothing and holds nothing, which is better than the old Contains("x") test, since that test fired on any x at all.

There are edge cases in the skipping. A slot counts as held only if it is null or an empty string. Once a non-empty cell appears, the count resets to 0, so a user who typed a note into a held slot keeps that note. The counter is also reset at the start of each column, so held slots never carry over from the end of one column into the next.

The control-removal routine only searched the form's direct Controls. The "setting" keys live on tabPage3, so they were never disposed. I'll concatenate tabPage3.Controls before filtering by name, and still take the ToArray snapshot so that disposing does not change the collection while the loop runs.

Tests should pin down several things. The round trip should now produce "c4x3,d4&e4,a4b4,g4x1,,+f4,g4," from a grid built from "c4x3,d4,&e4…". After a play on a one-row grid ends with "2 / 1", tagging should still reach "setbuffer ======" and Prepare should still complete. A malformed beat count like "c4x" should be logged without blocking the tagging that follows.